The "Image Used" tab does not load its list reliably. Whether it loads depends on the "Linked To" list's state, not its own. It can show a stale list for the previous item, or reload again on every switch to the tab. The tab should load the current item's image-usage list the first time it is shown after an item change, and not reload it after that until the item changes again.

The tab-switch handler lazily loads each list page. Appears and LinkedTo each have their own loaded flag, AppearsLoaded and LinkToLoaded. When a new item is shown, both flags are cleared, and each list reloads only if its tab is selected, or later on the next switch to that tab. The PageImageUsed branch, though, checks !LinkToLoaded, and LoadImageUsed never records that it ran. A comment in the handler admits this. So if the user opens Linked To first and then Image Used, the image list is never loaded for the new item and shows stale data. If LinkToLoaded stays false, LoadImageUsed runs again on every visit to the tab.

I'll give the image list its own boolean next to the others. LoadImageUsed sets it at the end, after the tree is populated. The item-change path clears it alongside AppearsLoaded and LinkToLoaded, and the tab handler checks it in place of LinkToLoaded. I'll drop the misleading comment and widen the item-change comment to mention the image list. Borrowing LinkToLoaded would be wrong, because the two lists are independent and visiting either tab must not hide the other's staleness. Setting the flag only at the end means an early exception leaves it false, so the next visit retries. A test should cover two cases. First, open Linked To, change item, then open Image Used: it should load for the new item. Second, revisiting Image Used without an item change should not call LoadImageUsed again.